A file in the BELVOLIO.Visualisierung namespace carries a long list of using directives, and several of them name namespaces this file does not use. That clutters the header and ties the file to assemblies it may not need. The file should import only what it actually uses and still compile.

The header of this BELVOLIO.Visualisierung file imports namespaces that the file does not seem to need. These include BELVOLIO.Version, the ANG.* namespaces, logging, several garvotor* libraries such as garvotor_graphicWindow2D, garvotorClipboard and garvotorShowCulture, GARVOTORToolboxOptionpagesLib.EasyQP, and the static import of gardeZo.CommonTools. My plan is to keep the imports the body depends on: System.*, easyQP, WelvaNix and its static Pfade, SurfaceTool, DevExpress.LookAndFeel, lorlaZa and caltaBex. I delete the rest outright, without aliasing or fully qualifying anything, because I have not found code that needs them.

The risk is a symbol that resolves only through one of the deleted imports. Static imports need the most care, since calls to CommonTools members carry no prefix and are easy to miss when reading. Extension methods are another, probably from ANG.extensions. Some type names could also become ambiguous or unresolved. So the test is a clean build of the project with behaviour unchanged. Related files are being trimmed in the same way, so the whole solution needs to build.